Place tiles on the Makkah places tab need dependable pictures. A place whose first attachment has no thumbnail should show the blank default picture rather than failing or showing nothing. Places that share one thumbnail link should reuse one image instead of each building its own copy. This behaviour is not pinned down today and could quietly break when the server sends incomplete data.

A place tile's view model exposes an ImageSource that is built from the first Arabic attachment's thumbnail, probably through the cached thumb data in DBManager. I still need to check how that code handles a null thumbnailLink. It should fall back to a FileImageSource for default_blank_image.png, not throw or hand back an empty source. When two places point at the same link, it should return the same ImageSource instance, which saves memory and decoding work on a scrolling grid. Whatever the code needs so that both hold, the test must pin these outcomes down.

To test this end to end, I change the server's posts.json before the app starts. I set post 13's first attachment thumbnail to null and copy post 11's thumbnail link onto post 12. Then I start at home and read the PlaceGrid tiles in ScrollPlacesTab. I assert with Assert.Same that tiles 0 and 2 share an ImageSource, and that tile 3's FileImageSource file is the blank picture. That tile order probably follows post ids, which I should confirm. The original file is restored in a finally block, and ClearSettings runs there too, so later tests download the unmodified data rather than reusing what this test cached.